The analytics reporting code has poor naming that makes it hard to read. In every lifecycle method of the upgrade analytics reporter (upgrade, rollback, bundle download, download from URL and upload; each with started, completed and failed variants), the record written to the local analytics file sits in a local called eventType1. That name sits right next to a real eventType variable and suggests it is an event-type value. The appender interface and its implementation also name their parameter upgradeStatics, which is a misspelling. The names should say what the values are. Behaviour and file contents must stay exactly as they are.

Each reporter method does the same thing today. Some start methods first record a start time in m_metadata with a with-expression. Then the method sets eventType to an EventName value and builds an UpgradeStatistics from the timestamp, that event type, m_metadata and an error description. Start and completion events pass an empty string, and failures pass the caller's text. The method hands that object to m_analyticsFileAppender.AppendEventToFile and then builds and sends the telemetry event through CreateEvent. The object is held in a local named eventType1, so two locals called eventType and eventType1 sit one line apart with different types. A reader skimming the method can easily think eventType1 is a second EventName. Nothing is broken, but the naming invites mistakes when someone edits one of these methods later.

The cause is plain naming, not logic. The same pattern appears in every lifecycle method, so fixing it means touching each one the same way. I'll rename the local to statistics in every method. That matches its type, UpgradeStatistics, and the appender's purpose. Neither the constructor arguments nor the order of operations changes, so the file write still happens before the telemetry event is created and sent.

The appender side has its own slip. IAnalyticsFileAppender declares AppendEventToFile(UpgradeStatistics upgradeStatics), and AnalyticsFileAppender uses the same misspelling both in its signature and where it adds the item to the deserialised list. I'll correct it to upgradeStatistics in both places so the interface and the implementation agree.

I considered going further and removing the one-use locals by inlining the constructor call into AppendEventToFile, or folding the repeated lines into a shared helper. The repetition across the methods does suggest a helper. But that is a structural refactor with its own review cost, and the request is only about clarity. Keeping a named local also leaves a natural spot for a breakpoint or assertion. So the rename alone is the change.

There is one edge case. In C#, parameter names belong to the public surface when callers use named arguments, so renaming upgradeStatics could break any call written as upgradeStatics: something. I need to search the project, including test projects and any mocks of IAnalyticsFileAppender, for that named-argument form and update it. Tests that match on the argument via Moq or similar usually match by position or predicate, which the rename doesn't affect. The serialised JSON doesn't depend on local or parameter names, because JsonConvert serialises the object's properties. The analytics file format therefore stays the same.

For tests, existing reporter tests should pass unchanged, and that is itself the check. What's worth pinning down is that each lifecycle method still passes AppendEventToFile an UpgradeStatistics with the expected EventName, timestamp and error description, whether empty or the given text. Where a start method updates m_metadata, the test should confirm the appended record carries the updated start time. On the appender side, one test should feed existing JSON content through the engine mock and check that the written content keeps the old entries with the new one added last. That keeps this rename, and any later refactor, from quietly changing behaviour.